The score-clamping test currently runs thirteen separate equality assertions in a row. When one of them fails, the message only reports the expected and actual numbers. It does not say which difficulty, starting score or button caused the failure, so someone has to count lines to work out which case broke. I want each failure to name the case that failed, while every existing case stays covered with the same expected results.

Right now ScoreStaysWithinZeroToTen calls Assert.Equal thirteen times. Each call passes a difficulty, a starting score and a button name to Answer, then checks that the result is clamped to 10 or 0. The cases mix "Normal", "Hard" and "Easy". They use add buttons at or near the top of the range and minus buttons at or near the bottom. The button names are not cased consistently: some are "loadminus1" and some are "loadMinus2". I am keeping those strings exactly as they are, because changing their case could change what the test exercises. The trouble is that a failed Assert.Equal only reports something like "expected 10, actual 11". That alone doesn't tell me which of the lines that look almost the same was the one that broke.

I'm turning the cases into an array of tuples of difficulty, score, button and expected value, and looping over them. Each iteration asserts with Assert.True and a message built from the button, the score and the difficulty. I considered a Theory with InlineData, which the framework supports. A foreach inside one Fact is a smaller change, though, and it leaves the test's name and shape alone. The cost is that the first failure stops the loop, so I get one case per run instead of all of them. Assert.True also drops the actual value from the message. The case label makes up for that, since it names the one case that failed. The test still has to pin down the same thirteen cases with the same expected values.